On Android, if write permission is missing, opening the pre-contract (and the other documents) silently does nothing. The caller still marks the pre-contract as read. Android should behave like the other platforms: when permission is missing, the open should fail visibly and the document should not be recorded as read.

Right now MostrarPrecontrato on Android asks IPermissionsService.CheckPermissions() and just returns when it is false. Other platforms go through MAUI Essentials and throw when StorageWrite is still not granted. The command that calls it sets IsPreContratoLeido = true whenever the await completes without an exception. That means on Android a denied permission still flips the flag, even though no document opened. The comments in the file call this out openly. The cause is the early return. I'd rather make the Android branch throw, with "Permiso de escritura requerido", than have the method return a bool the caller must check. Throwing matches the other platforms, and the existing catch around IsBusyDocumento already handles the failure path.

The same early-return pattern sits in a second document-opening method in this file. A sibling view model has three copies of it. All of them need the same throw so the behaviour stays consistent, and the comments that describe the old silent return need rewording. A test should pin down that with CheckPermissions mocked to false on Android, IsPreContratoLeido stays false and the command's catch path runs.